The materials fitting code in the SVSFEModels.Materials namespace does not build. The direct shear and triaxial shear loops that collect normal and shear stresses, and sigma 1 and sigma 3, are rejected by the compiler. The diffusion setup also refers to a drying-source enum value that does not exist. Please make this code compile under the project's current compiler options without changing behaviour. Strength fitting and diffusion fitting from experimental data must keep working exactly as intended, because nothing can be built or tested until these errors are cleared.

Three loops iterate the lists held in the DSDS and tx_dSigma dictionaries with a bare `For Each item In kvp.Value`. Each item's stress properties are then read. The outer loops already declare `kvp` with an explicit KeyValuePair type, which suggests the project does not rely on inference. That would be Option Infer Off, probably with Option Strict On, and the project settings still need a look to confirm it. Under those options `item` becomes Object, so `item.Normal_Stress`, `item.Shear_Stress`, `item.Sigma_1` and `item.Sigma_3` are late-bound member accesses, and the compiler refuses them.

The fix that matches the surrounding style is to declare the element type on each loop: DirectShear_Experimental in the two direct shear loops and ShearTriaxial_Experimental in the triaxial loop. I could turn on Option Infer for the file instead. That would change how the rest of the file binds, though, and go against the explicit typing used everywhere else, so I am not doing it. The `IsNot Nothing` guards stay as they are.

The diffusion check compares Diffusion_Drying_Source against `Diffusion.DRYING_SOURCE.EXPERIMENTAL_DATA`, and that member is probably not defined. I need to check the enum itself. I expect the experimental member is spelled `EXPERMENTAL`, and the comparison should use whatever name the enum actually defines. I will not rename the enum member itself, because other code and stored settings may depend on it.

A test should pin down that both fits still read the right values. A soil with direct shear data should produce the same normal and shear stress lists as before. A soil whose drying source is set to experimental should still reach the difeSuction and difeDe checks and return False when that data is missing.